Nothing checks how the Junk Converter game handles metre–centimetre conversions with fractions of a metre. A question worked back from 250 cm should ask for 2.5 m, not a rounded 3 m. When a question is worked back from 2.15 m, dialling 2.15 to the hundredth on the knobs should count as correct. If either of these breaks, players see a wrong question or lose marks for a right answer, and nothing flags it. I want a regression test that plays through both cases and fails if either goes wrong.

The existing Junk Converter tests serve question sets through the test helpers and drive the game by turning knobs. None of them use a length that is not a whole number of metres. Two things can go wrong there. The question text built from a centimetre answer can round to a whole metre, and a metre answer with two decimal places can be compared at the wrong precision, so a correct 2.15 is marked wrong. I am adding a test that covers both cases in one game run and leaving the game code as it is.

I build five questions as JSON. Question 1 has question_unit "m" and answer_1 "250" in cm. The other four have question_unit "cm" and answer_1 "2.15" in m. I serve them with M1Games.Serve, open GameManager_JunkConverter, wait for panelLoading, and skip the tutorial with TutorialNo. A local helper waits until spriteMeasureJunk is active and labelCurrentValue[3] reads "0", which means the knobs have reset for a new question. It then turns each of the four listAnswerKnob entries until its label shows the wanted digit, and taps spriteLeverKnobSubmit.

For the first question I dial 0, 2, 5, 0 and assert that labelCurrentQuestion reads "2.5 m". I wait for panelFeedback[0], which I take to be the correct-answer panel. For the second question I dial 0, 2, 1, 5 and assert that the question reads "215 cm". I wait for either feedback panel, then assert that panelFeedback[0] is the active one, with a message saying 2.15 m was judged wrong. Waiting on both panels before asserting makes a wrong verdict fail with that message rather than a timeout. Every EngineLoop.RunUntil wait is capped at 10 seconds, so a hang there fails quickly instead of stalling the suite.